Several practice and tutorial tests in the PracticeTests suite exercise the in-game tutorial pieces. These are the flow controller, the welcome timing, the part-completion bookkeeping, the press-hold-release hint and the information bar hider. Today they all begin from the signed-in main menu, which is not where a player meets these pieces. The tests should instead begin with the game signed in and settled on the practice screen, the way the practice button on the main menu leaves it. That way their results reflect the real context these components run in.

Right now every test in this group starts with StartToMainMenu. That helper signs in and runs until the OutGameMainMenuScene is loaded. The tests then set InOutGameExchangeLayer fields such as TutorialMode or GameMode, spawn or add the tutorial components, and tick the headless engine. The trouble is the surrounding scene. On the main menu, whatever state the main menu sets up, and whatever objects it leaves around, is what the tutorial code sees. A player only reaches these tutorials after pressing practice, so the tests check behaviour in a context the game never produces.

I want one small helper that gets to the practice screen the same way the main menu's practice button does. It reuses StartToMainMenu so the sign-in stays in one place. Then it calls WelnoNexSceneManager.LoadScene with RGScenes.OutGamePracticeScene and asserts through RunUntilScene that "OutGamePracticeScene" is reached. I could have driven the actual button press instead. That would tie these tests to the menu's UI wiring, which is not what they cover, so loading the scene directly through the scene manager is more robust. I still should check that the button goes through the same LoadScene call and passes nothing extra. If it does, the tests would miss that.

Arriving at the scene is not the same as the scene being stable. Its start-up logic may still be running on the first frames. So the helper runs the engine two more frames with HeadlessEngine.Run(2), so the screen has settled before the test touches exchange-layer state. I'm not sure two frames is the exact number needed. If something on the practice screen later resets TutorialMode or GameMode, the tests would start failing there, and that is worth watching for. I'll note the intent in a short doc comment: signed in, on the practice screen, and it stays put.

Five tests switch to the new helper. They are the flow-controller walk through each part, the welcome delay with ignored taps, the finishing-a-part counter test, the press-hold-release hint, and the information bar hider. Their assertions stay as they are. The point is that the same expectations hold from the practice screen. The hint test asserts its visual roots all start off ("0000"), so it would catch anything the practice scene turns on early. The match-counter test writes Profile flags after starting, so the practice scene must not overwrite the profile during those settling frames.